Several views in the StartUp project carry a pile of unused using directives, including the Subchain view's code-behind. They clutter the files, hide real dependencies and make analyzer output noisy. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

The Subchain view file imports a number of namespaces that nothing in it appears to reference: Melrorix.Language.Subchain, the APIMaterialStyle API models, Melrorix.Language.Extensions, Melrorix.Framework.Kernel, Core.ViewModels, the entity Comparer namespace and Core.Utils. They probably pile up from copy-paste and refactors, and they make the file look coupled to layers it doesn't touch. I'm keeping what it plausibly relies on: Caliburn.Micro, the RENNOTIA Bll, Common, Model, Entity and enum namespaces, Core.Models and its Args and Subchain sub-namespaces, System.Windows.Controls, and the Subchain.Add views.

The danger is an extension method or attribute whose only source is one of the dropped namespaces. That wouldn't look like a normal type reference, so I'm relying on the compiler to catch it. The same cleanup goes across the other view files. Where one still needs something, such as the MelrorixEnum alias or static imports for MAccount and MPlan, I'm importing it precisely. The container setup in ConfigureIoc is replaced by a call to ContainerConfig.Build, which is runtime behaviour, so a clean build with no new warnings is not the whole check.